The method that shows the frmShowList dialog keeps the form in a local called `obj`. That name says nothing about what it holds, so the method is harder to read. The local should get a clear name, and the method's behaviour should not change.

Right now the method creates a frmShowList and stores it in `obj`. Inside the try block it sets DataTable, OtherCaption and OtherCode from the fields. It calls ShowDialog, then copies ReturnCode, ReturnDisp and ReturnOk into sCode, sDisp and bReturnValue. The finally block calls Dispose. This flow is correct, so the only thing I want to fix is the name. I'm renaming the local to `frmList` to match the form type. I'm not switching to a using block or moving code around, because the comments already explain the try/finally disposal and the read-before-dispose order, and I want to keep this a pure rename.

The local is only used inside this method, so nothing else needs to change. I just have to make sure every use is renamed, including the Dispose call in finally. Otherwise the code won't compile, or it will end up pointing at something else. No new tests are needed beyond confirming that the build passes and that the dialog still returns the same values.